Three simulation behaviours are broken. A pixel thrown purely sideways or straight up or down ignores its velocity, so sand flung along the floor just sits there. When a falling liquid blends into a cell whose stack holds more than one material, the other materials in that stack vanish. Rock can never melt into lava, because its melting point lies above the 0–1000 temperature range the game uses. Throws, mixing and heat should all behave as players expect, and the simulation tests should cover each case so none of them breaks again.

The throw check in the solid behaviour, and the same check in the liquid flow, only takes the velocity path when both the X and the Y components are nonzero. Any axis-aligned velocity falls through to normal gravity flow and is lost. The blend in the interaction code calls Detach on the target pixel. Detach rejoins the target's neighbours to each other, so the freshly placed result is cut out of the chain and whatever sat above or below it is lost. Rock's MeltingPoint is 1200, which temperatures capped at 1000 can never reach.

The fixes belong in those files. The condition becomes an OR. The blend clears only the target's own Parent and Child links and marks both consumed pixels MarkedForDeletion, and the mutation path gets the same marking. Rock's melting point drops to 1000. I keep Detach's current behaviour and avoid it here rather than change it, because other callers probably rely on it rejoining neighbours.

In these tests I want each bug pinned with an exact outcome. First, sand painted at (100, 179) with velocity (6, 0) has ExecuteAction return true and ends at exactly (106, 179). Second, the blood-into-water case gets steam stacked in the same cell below the blend. After the step, (200, 100) must be empty and (200, 101) must read the blend result followed by STEAM, which shows the chain survived. Third, a lava heat source at temperature 1000 is surrounded by eight rock cells also at 1000, and HeatSourceInteractor.Execute runs once. The test counts the cells in the 3×3 block whose chain is exactly lava and expects 2: the source plus one melted neighbour, since one execution probably melts a single neighbour. Using chain equality rather than the top pixel keeps leftover stacking from passing by accident.